The add-in has no way to start tracking Outlook's main windows. Explorers open when the add-in starts, and ones opened later, must each get our wrapper, or the ribbon and selection features won't work in them. Stale using directives for libraries we no longer use also need removing.

The Explorers class already has the fields it needs: an interop Explorers collection, a Guid-keyed dictionary of ExplorerWrapper, a finalizer, and a `_Explorers_NewExplorer` handler. But nothing fills them in, and the startup code now needs to build this class straight from `this.Application.Explorers`. I'll add a constructor that does four things. It stores the collection in the field, which probably also keeps the COM event source alive. It creates the dictionary. It runs each explorer that is already open through the same `_Explorers_NewExplorer` handler. Then it subscribes to NewExplorer.

Reusing the handler keeps a single path for wrapping a window, so I don't need a separate "wrap existing" routine. The main window usually exists before Startup runs, so it has to be caught by the loop. Subscribing only after the loop means our handler never receives the event while the existing windows are being wrapped. I still need to check that the finalizer unhooks NewExplorer correctly.

The Microsoft.Office.Tools.Common and VisualStudio runtime usings go, here and in the sibling file. A test should check two things: at startup there is exactly one wrapper per open explorer, and opening a new window adds exactly one more.